The combat HUD's per-fighter skills panel is wired to the wrong component type. The reference skills panel and its per-fighter copies use a component meant for single skills, not the whole-fighter skills summary. The HUD should use the fighter-level skills component so the fighters info panel shows each fighter's skills properly.

Right now NewCombatHud declares fighterReferenceSkillsInfo as a SkillCombatInfo and keeps fighterSkillInfoCopies as a List<SkillCombatInfo>. The names point to a reference object that gets cloned once per fighter under fightersInfoPanel. The type looks like a single-skill widget, though, and it does not fit a panel that lists a whole fighter's skills. I retype both fields to FighterSkillsInfo so the reference and its copies share the fighter-level component. That is better than adapting SkillCombatInfo, because that class probably serves other single-skill uses. Retyping the reference and the list together keeps any Instantiate call typed consistently.

Other places have to follow. Any code in this partial class that instantiates, fills or clears these copies, such as the fighter tooltip or the fighter name info code, needs a look to confirm it calls members that exist on FighterSkillsInfo. The serialized reference in the scene or prefab probably drops when the type changes. It has to be reassigned to an object that carries FighterSkillsInfo, or it will be null at runtime. A test should show that opening the fighters panel makes one correctly typed copy per fighter without null references.